The configurator form's code has misspellings that make it harder to read and search. The private methods that read and write the reader configuration are spelled "Setings", and the comments that mention them repeat that spelling. The comments over the reader-loading blocks say "readders". Anyone grepping for "Settings" or "readers" misses these places, and the names look careless next to the rest of the code. The spelling should be corrected everywhere it appears, including the test file's comment about where the config is looked for. Behaviour must not change: loading, saving and the startup order stay exactly as they are.

Today the form calls LoadReaders and then LoadSetings during setup. The save handler calls SaveSetings and then Application.Exit. LoadSetings looks for PTReaders.xml under PTconf beside the executable, falls back to PTconf one folder up, and stores the path it finds in m_configPath. That path is read back later when saving. Several comments carry the same misspelling, and the two block comments in LoadSetings say "Load CL readders" and "Load Contact readders". Nothing is functionally wrong. The problem is that the names are misspelled, so searches fail and the code reads badly.

I rename the two private methods to LoadSettings and SaveSettings and update both call sites. I also fix every comment that names them, including the remark that LoadReaders runs before LoadSettings and the note that SaveSettings reuses m_configPath, and I correct "readders" to "readers". The methods are private, so within this class the renaming is contained. I still want to search the whole project for the old spellings, since a leftover reference would break the build or leave a stale comment behind. The test file has a comment saying LoadSetings looks in PTconf beside Application.ExecutablePath, and that needs the same fix so the wording stays consistent. I leave the method bodies, the XPath queries and the path construction untouched, even though the path string has an odd doubled separator. Changing that belongs in a separate piece of work, not a spelling cleanup.

No new test is needed. The existing tests that set up PTconf/PTReaders.xml next to the test host should pass unchanged. That confirms the load order and saving behave as before. A successful build confirms that no call site still uses the old names.